After a long import or other background job finishes, the application sometimes still refuses to start another one. It shows the "Уже запущен некоторый поток" warning even though nothing is running. Every screen that guards the shared AppWorkThread slot should let a new job start once the previous thread has finished. It should still block while a thread is unstarted, running or blocked.

Each guard treats the shared AppWorkThread as busy unless its ThreadState equals exactly System.Threading.ThreadState.Stopped. ThreadState is a flags enum, though. A finished thread that was marked as a background thread reports Stopped combined with Background, not plain Stopped. The equality test then fails, and the slot looks permanently occupied. That is probably what users hit, since these workers are likely started as background threads. The same guard appears in both places in this file and in many import handlers elsewhere under both BVVGlobal and SOLRILIAGlobal. All of them need the same fix, or the behaviour will differ from screen to screen.

I will test whether the Stopped bit is set rather than comparing for equality. Thread.IsAlive looks like the obvious alternative, but it is false for an Unstarted thread, which would let a second job start. The comments here say explicitly that Unstarted must block. The bit test keeps Unstarted, Running, WaitSleepJoin and Suspended all blocking, because none of them carry the Stopped bit. A test should show two things. First, a completed background worker no longer triggers the warning. Second, an unstarted thread and a running thread still do.